In the AutomationML import code, the local variable that holds the diagram-object position string is called `str` in two places. The name says nothing about what it holds, which is the left/right/top/bottom geometry that EA reads from the name passed to `DiagramObjects.AddNew`. Readers have to trace it back to understand it. Give it a descriptive name without changing behaviour.

The import code builds a string of the form "l=…;r=…;t=…;b=…;" with `String.Format` from `left` and `top` and passes it as the name argument to `DiagramObjects.AddNew`. An existing comment explains that EA takes the object's position from that name. This happens once before the loop over `instance.InternalElement`, whose iterations all use a single shared string built from left 200 and top 30, and again in `importIEs` for each child, with the child's own `left` and `top`. Both places call the variable `str`, which hides that it is a geometry spec. I will rename it to `coords` in both spots. That keeps each local scoped as it is now and leaves the format string and the values unchanged.

I could pull the formatting into a small helper, since the same format string appears twice. But this is meant to be a readability fix with no change in behaviour, so I am keeping it a pure rename. Each `str` is a local in a separate method, so nothing else in the file can reference it. I still need to check that `coords` does not already exist in either scope, which would cause a compile error. Testing only needs to confirm that imported elements still land at the same diagram positions.